In the receipt import handlers, several validation routines keep their pass/fail result in locals with vague names: a variable called `str` holds the boolean from parsing a number, and `flag` tracks whether a row's extended item properties and batch attributes are valid, both in the row-level check and in `CheckLotAttr`. The names hide what the variables mean, which makes the validation logic harder to follow and review. I want these locals renamed so their purpose is obvious, with no change to import behaviour, messages or return values.

The number check parses the input with `decimal.TryParse` and stores the boolean result in a local named `str`. When that result is false it sets `messageTip` to "请输入正确的数字" and returns false. The name suggests a string, but the variable is really "did the parse succeed". I plan to call it `isNumber`. That reads naturally in the `== false` test that follows, and it leaves the out parameter `d` and the surrounding control flow untouched.

The larger method takes the row, `dicItem`, the package rules and `stageId`. It starts a `flag` at true and clears it in several places. A required extended property may have no entry in `strItemExtProps`. It may have more than one entry. Its value may not match any known property value. A lot that already exists may carry a different `ItemExtPropName`. Finally, `CheckLotAttr` may reject a batch program detail. The method checks the variable twice to return early. First it checks after it trims the trailing ';' from `itemExtPropName` and before the batch step. Then it checks again before the assignment step. In every case the variable means "this row is still valid so far", so `isValid` is the honest name. `CheckLotAttr` uses the same pattern on its own. It fails when an IQC attribute is blank and when an Auto or System attribute has been filled in, and it returns the local. I give it the same name so the two methods read the same way.

I considered going further. The helper could return early in place of carrying a mutable local. The row check could collect its errors and derive validity from the count. Both would change the structure, and the row check deliberately keeps evaluating after a failure so that every error is appended to the message column through `AppendErrorMsg`. Early returns in the property loop would lose those accumulated messages. A pure rename keeps that behaviour exactly and keeps the change easy to review.

A few details need care. Inside the row check, the variable is captured and written in two lambdas. One is the per-property callback, which sets it in three branches. The other is the `ForEach` over `programDtls` ordered by `OrderIndex`, which sets it when `CheckLotAttr` fails and also advances the column index `i`. Every write inside those closures has to be renamed along with the declaration, or the build breaks. It could also silently bind to something else if a field of the same name exists, so I should check the class for any member named `isValid` before renaming. The two uses that read the variable after the batch block, the `if (isValid)` guard and the final `if (!isValid) return`, must change too.

Nothing outside these methods refers to their locals, so no callers need to change. The comments that explain the loop starting at 1 and the IQC/Auto/System rule stay as they are. The localized message strings and the indexing `detailInfo[5 + i]` stay as they are too.

Since behaviour is meant to be identical, tests should pin outcomes rather than names. The number check should return false with the same tip for a non-numeric string and true for a valid decimal. An import row with a missing extended property, a duplicate one, or an unknown value should get the matching messages appended and should stop before batch processing. An existing lot whose extended property name differs should be rejected. An IQC attribute left blank and an Auto attribute filled in should each make `CheckLotAttr` return false and append its message. If existing tests already cover these paths, they should pass unchanged.